The test helpers are spread across the test project. Unique-name generation lives on P2Data, the data-seeding helper, and control lookup by name lives on a separate FormControls helper. A test that only needs a unique string still has to reach into the data helper, and anyone writing a new test has to know which class holds which small utility. I want these general-purpose helpers available from one obvious, shared place, and every test suite (definition, screen, screen-list, product-loader) updated to use it. Nothing a test checks should change.

In this definition test file, every name or code that must not collide with earlier runs comes from P2Data.Unique, with a prefix such as "Cat ", "Sub ", "S", "Life ", "LT" or "C". That includes the NewCategory helper at the bottom of the class, which fills CategoryCode the same way. P2Data does other work here too: NewLineItem, LoadConfiguration and Logged seed rows or wrap objects with their activity log. The screen tests use a second class, FormControls.Ctl(Of T)(frm, name), to pull a named control off a form. So two unrelated static helpers are in use, and one of them mixes database seeding with plain string generation.

The fix is to move these generic utilities to TestHelpers. The string generator and the control finder do not depend on the database or on any one form. Grouping them means a test file that only needs uniqueness no longer pulls in seeding concepts, and there is one place to look. I considered keeping P2Data.Unique as a thin forwarder so existing call sites still compile. That keeps two names for one thing, though, and it is the drift I want to remove. Because I am editing every caller anyway, I will retarget them directly. The data-specific members (NewLineItem, LoadConfiguration, Logged) stay on P2Data, since they really are about seeding.

In this file the work is mechanical. Each P2Data.Unique call becomes TestHelpers.Unique with the same prefix argument, and nothing else about the tests changes. The assertions stay as they are: category added under its line item, name uniqueness scoped to the line item, a category with subcategories no longer deletable, life-type code uniqueness. The prefixes stay identical, so any length or format limits on the generated values behave as before. I still need to check that the relocated Unique produces values the same way as the old one, probably a prefix plus something time- or counter-based. If it produced longer strings, the short code fields such as Field_Code with "S" or "LT" could overflow their columns.

The other suites need the same retargeting. P2ScreenTests, ScreenListTests and ProductLoaderTests switch their Unique calls and every FormControls.Ctl call to TestHelpers. Once no caller remains, the old members on P2Data and the FormControls class can probably be removed, but I need to search the whole test project for stragglers first. If TestHelpers already exists, I add the two members there. Otherwise I create it as a shared module or a class with shared members, visible to all test classes.

No new test is needed, because behaviour is unchanged. The existing suite is the check. Everything should compile with no remaining references to the old locations, and each test should pass as before. The cases that depend on uniqueness are the ones most worth a look: CategoryNameIsUniqueWithinItsLineItemOnly, LifeTypeCodeIsUnique, and the two-save duplicate test on frmDefCategory. They only hold if successive Unique calls still return distinct values within a single run.